The archive smoke test selects the Inbox message and reads its outStr.html preview twice, once for the subject and once for the body text. This is redundant UI work and could make the two checks look at different states. The test should read the message preview once and check both strings against it.

In this test, Preview(form, "Inbox", "outStr.html") is called separately for each Assert.Contains on the Inbox mail. One call checks "Subject: Q1 report" and the other checks "See the figures." Preview probably selects the folder and file in the UI and returns the rendered text. If so, each call repeats that navigation. It also means the two assertions are not guaranteed to describe the same rendering of one message. I want a single read of the preview held in a local, here `mail`, with both Contains checks run against it.

I'm leaving the other Preview calls alone. Address Book and Calendar are each read once, so there is nothing to merge there. The fileListView assertion still comes after the Inbox read, and that order matters if it depends on the Inbox selection that Preview leaves behind. Nothing else in the file needs to change. The test should still pin down the same things: the subject, the body text, the single figures.csv attachment, the contact attribute and the calendar summary.